The obsolete V8p2 result display settings component no longer builds. Its using directives treat Structs and an ENUM sub-namespace as namespaces, but Structs is a partial class inside the GrassHopperToAxisVM namespace. Its error type and the input necessity values therefore do not resolve. The file should compile again and reach these types the same way the other components now do. The hidden component still has to load for existing definitions that use it.

Right now the file imports GrassHopperToAxisVM.ENUM and GrassHopperToAxisVM.Structs with plain using directives. Structs is declared as a public partial class in the GrassHopperToAxisVM namespace, with nested types such as AXISVMError, AxisAppData and the analysis settings bases. A plain using cannot import a class, so these directives fail. AXISVMError in the errors field and in AddError goes unresolved, and so does anything that came from ENUM. The enums used inside Structs, such as GHAxAnalysisType, appear unqualified there, so they are probably nested in Structs now and the ENUM import has no target. I'll double-check that before dropping it.

I'll replace both directives with a single using static GrassHopperToAxisVM.Structs, which brings the nested types into scope. The sibling components are being moved to the same form. I'll still write Structs.AXISVMError explicitly in the field and in AddError, as the sibling components do. That keeps the error type unambiguous if another AXISVMError is in scope. For the necessity entry I'll write InputNecessity.mandatory instead of AxGH_Component.InputNecessity.mandatory. AxGH_Component refers to InputNecessity unqualified, so the bare name should resolve from a component derived from it. I still need to confirm where InputNecessity is declared. The setting itself is unchanged: after InitialFillNecessityList, index 0 (AxApp) is marked mandatory. A test should check that the component builds and loads, that AddError appends to the errors list, and that the first entry of inputNecessityList is mandatory after the inputs are registered.